Three problems in the stock scan code need fixing. First, when a scanned record has no matching details, its batch, remark and expiry date are cleared before the record is updated, but its prices are not. So a record can be saved with prices left over from an earlier item. Second, the scan-info query that merges scanned rows with not-yet-scanned goods does not return who performed each scan. Third, the query that takes a purchase ("buy") date range does not narrow its results by that range. Users need correct prices, the operator shown, and the buy range applied.

In the loop that calls UpdateNullScanInfoAsset, there is a branch that resets cBatch, remark and cExpireDate to empty strings when no detail is found. The price variables finPrice, foutPirce1 and foutPrice2 are probably declared outside that branch and are not reset there, so they keep whatever the last matched row set. An unmatched item then gets written with a stale in-price and out-prices. The smallest fix is to zero the three prices in the same branch as the other fields. I keep the existing spelling of foutPirce1, since other code in the loop refers to that name. A test should run two rows in sequence, a matched one followed by an unmatched one, and check that the second is updated with zero prices.

The scan listing is a UNION of ScanInfo rows and goods rows whose cbarcode is not already in ScanInfo. To expose the operator I add cOperator as Operator to the ScanInfo half. Because both halves of a UNION must have the same column count, the goods half needs a matching column too. I give it an empty string aliased Operator, the same way it already fills Receive, OPTime and MachineNo. The outer "select * from (...) aa" picks up the new column with no further change. Any grid or binding that lists columns explicitly may still need a look to show it.

In the later query, strBuyFrom and strBuyTo are probably already passed in but have no effect. I add them in the same pattern as the existing strTo and strUseFrom checks: skip the bound when it is "*", and otherwise add an inclusive >= or <= condition built with ClsCommon.GetSqlString. The column used for the buy range is cunits, and I should confirm it really holds the purchase date in that table. Tests should cover each bound alone, both bounds together, and "*" meaning no filter.